In the item's content-size display code, the local variable names describe the wrong things. The one holding the content type digit is called contents_size_str, and the one holding the tail of the digits that becomes the megabyte figure is called contents_size_int, even though it is a string. Anyone reading the type check or the size formatting gets misled. The names should say what each value actually is, and behavior must stay exactly the same.

The code takes pair.Value, turns it into the string contents_size_num and then splits it. When the string has more than one character, the second character is the content type and everything from the third character on is the size in hundredths of a megabyte. A one-digit value is taken whole as the type and no size is shown. The type goes into contents_size_str, which is the value later compared against "1" and "3" to decide controller support. The tail goes into contents_size_int, which is parsed with float.Parse, divided by 100 and written back into the same variable as text. Neither name fits: the first holds a type, not a size, and the second is always a string. I'll rename them to contents_type and contents_size_text, the latter because it holds text before and after the division.

This is a pure rename. The Substring calls, the empty-or-zero check that shows "サイズ：0.01 MB", the culture-dependent ToString and the "1"/"3" comparison all stay untouched. Both variables are locals inside this block, so nothing outside needs updating, though I'll grep the rest of the method to be sure. A regression test should pin down current outputs: 31234 gives type "1" and "2.34 MB", 3100 and a two-digit value give "0.01 MB", and a single digit gives an empty label with type equal to the digit.